The scan-control wrapper hands engine values straight to our data-model types, and it gets several of them wrong. Scan types, scanner states, trace types and history types are passed across as if the engine enums and our enums were the same type. The current-scan-type result inverts its manual/scheduled meaning. The scan counts land in the wrong fields. The native callback handlers also need to exist before anyone subscribes to scan, cleaner or config events. Callers should get correctly typed, correctly placed values and working event subscriptions, in line with the quarantine and e-mail AV wrappers.

Right now the wrapper treats the engine enums and our data-model enums as interchangeable. CurrentScanType, NextScheduledScan and ScanState are built from the engine's type and state values as they arrive. PurgeHistory, Scan and ScanImpersonate pass our HistoryType and ScanType straight into the engine calls. The three callbacks forward SBThreatDefinitions_TraceEnum and the scanner state untouched into the event args. The engine and data-model enums are separate types, so C# does not convert between them implicitly. Every one of those spots needs an explicit value cast, the same fix the quarantine and e-mail AV wrappers are getting. I am using plain value casts rather than mapping tables, because the sibling wrappers use the same approach. That relies on the numeric values lining up, and each pair is worth a quick check.

The CurrentScanType getter has a logic problem as well as a type problem. The service's sbyte flag is nonzero for a manual scan, and the code currently passes isManual != 0 as the second argument. That argument means "scheduled", so a manual scan is reported as scheduled and the other way round. The fix is to pass isManual == 0 and update the comment so it says a scheduled scan is one whose flag is zero. Any nonzero value, including negatives from the sbyte, still counts as manual, which matches the service's contract.

ScanCounts has a similar mix-up. GetScanCounts returns its outputs in its own order. The existing call to the constructor looks reasonable at a glance but does not follow the constructor's parameter order. The order I have to satisfy runs cookies, files, processes and registry, each as a scanned/risks pair, then two values that feed the time parameters, then traceCountThisScan. traceCountLastScan and compliance have no parameter with their own name. They go into those two time slots in the order the service returns them, traceCountLastScan first and then compliance. I am rewriting the comment so that choice is stated rather than implied. The scanned and risks values in each pair are easy to swap by accident, so I will line each argument up against the parameter name.

The constructor needs to assign the four callback delegates: cleanerProgressCBEventHandler, scanControlConfigChangeCBEventHandler, scanProgressDetailsCbExEventHandler and scanProgressStateCBEventHandler. Quarantine, EmailAV and the new Service wrapper all keep one delegate instance per callback. They create it once in the constructor and use that same instance for both the add and the remove on the COM event. If a new delegate were built in each accessor, the remove would still detach the one that was added, since C# delegates for the same method and target compare equal. Holding the instance in a field also keeps it alive while the native side refers to it. I still need to confirm that the field declarations in this class use the matching event-handler types and that the event accessors use these fields.

The unchanged parts stay as they are. ScanState still turns the reboot flag into a bool with != 0. ScanProgressStateCB still passes the raw sbyte. ScanFile and the other methods that take no enums do not change. For the trace type in CleanerProgressCB I need the fully qualified DataModel.Controllers.ThreatDefinition.Trace, because the short name may be ambiguous in this file. The details callback will use the short Trace name, so that has to resolve to the same type.

Tests should pin down several things. A flag of 0 should give a scheduled scan, and 1 and -1 should give a manual one. Distinct sentinel values for each GetScanCounts output should land in the intended ScanCounts properties, with traceCountLastScan and compliance in the two time properties in that order. Each enum should round-trip by value in both directions. Subscribing to and then unsubscribing from each event should attach and then detach the native callback.